The test suite repeats the same boilerplate in several places: covering the sample under mono and asserting success, copying the sample with its pdb, and similar snippets. Consolidate these so each test states only what differs. In the report tests, drop the unused ability to pass a custom source, so every report reads the shared snapshot.

In this test class, a lazily created folder holds the shared snapshot. It is built by calling Run.ConsoleRunner with "cover", "--TargetExecutable=/usr/bin/mono", an output name, "--", Run.Sample and "5", then asserting that the exit code is zero. The same sequence appears in CoverTwice and in the Cover(option) helper elsewhere. I am adding Run.CoverSample(folder, output, argument, options), which places any extra options before the "--" separator and asserts success. The shared folder can then call it with "a.snapshot" and "5", and the result stays the same. I am also adding Run.CopySample for the copy of the exe and pdb that is repeated in two places.

The Report helper currently checks whether any argument starts with "--Source=" and adds "--Source=a.snapshot" only if none does. That option is probably unused by its callers, but I still need to confirm this across every Report call in the class. If so, I will always pass "--Source=a.snapshot" right after "--Output=" and update the summary comment to match. The report tests already exercise the helper, so they should keep passing without changes.